The "old" revision accessors for content wizards, ContentwizardOldContentId and SaveContentwizardOldRevision, duplicate the raw object-store calls of their non-"old" counterparts. They should behave exactly like the current revision accessors, so the two paths cannot drift apart and the legacy entry points stay thin.

Right now ContentwizardOldContentId calls Objects.Content<ContentwizardContent> with ClassIds.ContentwizardRevision and the revision id. SaveContentwizardOldRevision calls Objects.Save<ContentwizardContent> with the same class id. That is a second copy of what ContentwizardContentId and SaveContentwizardRevision exist to do. If the primary accessors ever gain validation, a different class id or extra handling, the old entry points would quietly keep the stale behaviour.

I'll have each old method forward to its primary counterpart with the same handle and revision id, and keep both public signatures as they are so callers are unaffected. I should still confirm that ContentwizardContentId really loads the revision class and not something else. The form repository has the same pair and needs the same forwarding; its save method carries the odd name SaveContentwizardOldRevision, and I'll leave that name alone. A test should check that both old entry points return the same content as the primary ones for a given revision id.